When an SNMP query fails, the logged error is vague. A device error response shows a generic localized message, with no hint of which SNMP error status the agent returned or which host returned it. A timeout message likewise does not say which host stopped answering. The messages should carry these details so users can see what went wrong and where.

The error handler builds one line per failure. It starts with ip, port and SNMP version, then formats STR_SNMP_ERR_COMPLETING around the specific error text, then appends add_info. The text is added to lstErrors only if it is not already there, and it is traced. For an ErrorException whose message is "error in response", the text is the fixed STR_SNMP_ERR_RESPONSE, and the agent's ErrorStatus from Body.Pdu is lost. A TimeoutException gives STR_SNMP_ERR_TIMEOUT, which carries no host. My plan is to make both resources format strings. STR_SNMP_ERR_RESPONSE gets the error status and opt.ip. STR_SNMP_ERR_TIMEOUT gets opt.ip.

STR_SNMP_ERR_COMPLETING stops wrapping the error. It becomes a plain prefix, and the detailed error and add_info are appended after it. That keeps the nested message readable. The resource texts in every localization need to change to match: placeholders added to the response and timeout strings, and the one in COMPLETING removed. Otherwise String.Format throws, or a stray "{0}" shows up. The cast to ErrorException is safe only inside the branch that already checks the exception type, and it should probably be checked again. Tests should pin down that a timeout against an unreachable port puts a line in lstErrors that names the ip.